When a project is loaded, the view model picks the selected disc type for the disc space indicator. It decides whether a disc type was saved by casting the enum to an integer and comparing it with zero. The check is hard to read, and it quietly depends on "no disc type" always being the value zero. The code should say in the enum's own terms that "no disc type was saved". Behaviour must not change: a saved disc type is still selected, and each project type still falls back to its usual default.

In the switch over the project type, each branch sets DiscSpaceIndicatorCtrlVM.SelectedDiscType with the same conditional. If (int)DVDProjectManager.Inst.ProjectDiscType is not zero, it looks that value up in DiscSpaceIndicatorCtrlVM.DiscCapacities. Otherwise it falls back to discTypes[1] for the AVCHD-style branch and the DVD/default branch, and to discTypes.FirstOrDefault() for Blu-ray and Ultra HD Blu-ray. The comment above says a stored value of 0 means nothing was saved. Nothing in the code itself ties that zero to a named member of the disc type enum, so the meaning lives only in the comment.

I plan to compare against the enum's unknown member, DiscType.UNKNOWN, in all four branches, and drop the cast. First I need to confirm that UNKNOWN really has the value 0. If it does not, this stops being a pure readability change and alters which projects fall back to the default. I am keeping the ternary shape and the per-branch fallbacks exactly as they are. Pulling the four near-identical expressions into a helper is tempting, but the fallbacks differ between branches and I want this change to stay narrow.

The same pattern appears in another view model, and I am changing it there the same way. That file needs a using for Cyrofen.MyDVDApp.Models to resolve DiscType. This file also needs a check that the namespace is already imported. Along the same lines, the burn code in another view model compares raw hex error codes such as 0xEE000001. Those become named VideoCoreError constants, so the disc-type cleanup belongs to a broader move away from magic numbers.

Some edge cases stay exactly as they are. A stored value that is neither unknown nor a key in DiscCapacities would still fail on the lookup. The discTypes[1] fallback still assumes the list holds at least two entries, as the comment notes. A test should cover both paths. It should load a project with no saved disc type for each project type and check the expected default: index 1 for DVD and the AVCHD-style branch, the first entry for Blu-ray and Ultra HD Blu-ray. It should then load a project with a saved disc type and check that the matching DiscCapacities entry is selected.